The steering wheel tests keep their own private copy of the touch simulation: set NGUI's last touch position, send the message to the wheel's game object, then advance one frame. The program class already has a helper that simulates an NGUI touch on a `UISteering` the same way. Two copies can drift apart, so a test could end up exercising touch handling that the program no longer does. The tests should use the single existing helper, and behaviour should stay exactly as it is: the drag, double-tap and fade-out tests keep passing unchanged.

Right now `SteeringTests` has a private `Touch(message, value, x, y)`. It writes `UICamera.lastTouchPosition`, calls `wheel.gameObject.SendMessage(message, value)` and then runs `PlayerLoop.Frame(Step)`. `DragRound`, the double-tap test and `WidgetsFadeOutAfterTheDelay` all go through it, always against the `wheel` field. `Program` has a `Touch(UISteering wheel, string message, object value, float x, float y)`, commented "As NGUI does", which starts with the same two statements. It is private, and that is probably the only reason the test class wrote its own copy.

I'll make the `Program` helper internal, delete the test's private copy, and pass `wheel` explicitly at every call. I could move the helper up into `Level` instead, but `Program` already owns it and already takes the wheel as a parameter, so widening its access is the smallest change. Keeping the test copy and trimming it would leave the duplication in place, which is the problem being fixed. The call sites stay unqualified, so the test file has to reach the helper by name. Probably a static import of `Program` does that, but I still need to confirm it, and check that nothing in `Level` now clashes with the name or the overload.

The point that needs care is the frame step. The test copy ends with `PlayerLoop.Frame(Step)`, and the assertions rely on it. The knob position is checked straight after a press with `centerOnPress`, and the tap count straight after the second press. So I need to confirm that the rest of `Program.Touch` advances a frame in the same way, with a step that fits these tests. If it doesn't, the assertions that run immediately after a touch would start reading stale state. The other detail is `DragRound`. It reads `UICamera.lastTouchPosition` as the previous point before every drag, so the shared helper has to keep setting that position before it sends the message, as its first line does now.

The existing tests are the check. The drag to 90 degrees should still give 0.5 for `wheel.position.x` and -90 for the target angle, and releasing should return both to zero. Both double-tap scenarios should give zero taps, then one tap with `tapCount` equal to 1. The knob alpha should stay at 1 until after `fadeOutDelay`. No new test is needed, because what matters is that behaviour doesn't change. If those pass with the duplicate gone, the program and the tests share one definition of a touch.